Some small spots in the helper code carry needless noise. One call spells out a namespace that is already imported. One list is allocated and then at once replaced by the result of GetFailureMessages. Tidy both so the code reads cleanly, with no change to behaviour.

OpenURL builds a System.Diagnostics.ProcessStartInfo with the full namespace, yet it already calls Process.Start without qualification. So the namespace is probably imported and the short name resolves to the same type. In the failure-handling code, failureMessages is first set to a new List<FailureMessageAccessor>. It is then overwritten by failuresAccessor.GetFailureMessages() before anything reads it. The empty list is wasted and hints at a default value that never applies. Declaring the variable directly from the accessor call keeps the IList type and the later loop logic as they are.

The same cleanup runs across the project: collapsing declare-then-reassign pairs, dropping throwaway variables, renaming leftovers like pt2 and builder2. I keep this file in step with that. Behaviour stays identical, so no new test is needed. Existing runs of the failure preprocessor and the URL opener should simply still pass and compile.